The general VAT return (BDA0610606) has a surcharge sheet, the 附加税费 schedule, and no test covers it. Nothing checks that after a user enters a city maintenance tax base and rate, the sheet works out the payable amount and saves it. A regression test should open the return and fill that sheet. It should confirm the save succeeds and that the stored line holds the computed tax.

The other tests in this class open a return with Open, fill cells through the spread, call tsbSave_Click through ModuleShell.Call, and then check ui.Messages and the stored rows via OdBLL. The surcharge sheet is different because its layout only loads when the tab is clicked and then activated. So I set bIsClickSheet on the frmOD_ZZS_YB form before switching with Sheet(form, 119). I take ActiveSheet from fpSpread1 afterwards, not a sheet index, because the layout goes into a sheet of its own.

The save check probably refuses an empty registration block. I set 登记类别 to 单位 (value 0) and put "1" into each required registration cell that is still blank, so I don't overwrite prefilled data. For 城维税 I enter a base of 1000 and a rate of 0.07 and leave 应纳税额 for the sheet to compute. The test then pins two things: the "保存成功！" message, and that OD_ZZ_Com_Fjsfb_2 row LC = 11 holds BQYNSE of exactly 70. A test that only checked the message would pass even if the formula never ran.